The matchmaking service class uses generic parameter and local names like `obj` and `text`, which don't say what they hold. In the server message handlers, `obj` hides that each argument is a specific message from the service client: a status update, a lobby opening, a player update, and so on. In the error-localization helper, `text` looks like finished display text when it is really a lookup key passed to the globalizer. I'd like these names to describe what they actually hold, so the handlers and the helper read clearly and are easier to maintain. Behaviour must not change.

The class registers handlers such as OnMatchmakingStatus, OnLobbyOpen, OnLobbyPlayerUpdate, OnLobbyCharacterSelect, OnLobbyGameStarting and OnLobbyGameRunning. Each takes one typed argument, currently named `obj`. Inside them, `obj` is read for fields like Status, Group, Players, LocalPlayerNumber, LobbyId and Arena. OnLobbyGameRunning also passes `obj` itself into the GameFound it builds. GetLocalizedErrorString pulls a value out of machmakingErrorLocale into a local named `text` and hands it to Globalizer.GetLocalizedPhrase. That value is a phrase key, not display text, so the name invites misreading. A reader could think the dictionary already holds localized strings.

The fix is purely a naming one. I'll call every handler argument `message`, because each one is an incoming message object delivered through ServiceClient2's typed Push registrations. I considered naming each parameter after its type, like `status` or `lobbyOpen`. A single consistent word reads better across a family of handlers with the same shape, and "message" fits all of them. The helper's local becomes `key`, which matches how the value is used. I'll leave the dictionary name machmakingErrorLocale alone even though it is misspelled. Renaming a field is a wider change than this task asks for, and other code in the class, or possibly elsewhere, may reference it, which I'd have to check first.

Correctness rests on catching every use. In OnMatchmakingStatus, all three parts of the condition have to move together: the None status test, the Guid.Empty guard and the comparison against `_group`. In OnLobbyGameRunning, all three reads have to follow: LobbyId into RemotePeerId, the object into LobbyGameRunning, and Arena into ArenaIndex. A stray `obj` left behind would fail to compile, so the compiler catches any miss. Some handlers, such as OnLobbyOpen, OnLobbyCharacterSelect and OnLobbyGameStarting, don't read their argument in the visible bodies. OnLobbyOpen's body continues beyond the visible lines, so I'll check it for any `obj` reads. Renaming a parameter doesn't affect the `new Action<...>(this.Handler)` delegate construction, since that binds by signature, not by parameter name.

Nothing outside this class should need updating. Parameter names of private methods aren't part of any contract callers depend on. The comments already describe behaviour without naming the parameters, so they stay as they are. No logic, logging text or registration order changes.

For tests, I'd pin the unchanged behaviour. A None status for a matching, non-empty group should still abort with CODE_047. A None status while `_group` is still Guid.Empty should not abort. A player update should set the players and the local player number. A running-lobby message should produce a GameFound with RemotePeerId, ArenaIndex and LobbyGameRunning taken from that message. An error with a localization entry should return the globalized phrase for its key.